Several test classes each build the same path to a shipped level XML under Resources/Levels. They also each keep their own helper to read the saved PlayerPrefs.json, and these helpers don't even agree on the JSON API. The test harness should offer both reads once, so the tests stop duplicating them.

Right now GameTests, MenuTests and RuleTests each inline File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "Resources", "Levels", "level_" + n + ".xml")). Reading back prefs is also done twice. MenuTests has a static prefs(Play) that returns a JsonObject. GameTests has one that returns a JsonDocument RootElement and uses TryGetProperty and GetString. The Play class already owns the data directory and writes PlayerPrefs.json through prefs(string), so reading it belongs there too. I'll add an instance prefs() overload that returns a JsonObject, plus a static level(int) next to paint and solution, which already take level XML.

I'm choosing JsonObject over JsonElement because MenuTests mutates the loaded prefs in finishTuesday. With JsonObject, GameTests' pref can become (int?)prefs()[key] ?? 0, and a missing key still gives 0. The callers need updating, and so do the now-unused usings: System.IO, and System and System.Text.Json in GameTests. Existing tests should keep passing unchanged. The default-zero path for absent keys is the edge case worth confirming.